The service configuration dialog can't be reused by other products or front ends. It always takes its text and images from the console's own resource accessor. Its help link always opens the console's "Installation and Setup.html#ConfigureService" page. Whoever opens the dialog should be able to supply both, so the dialog shows the right branding and opens the right help page.

Right now ServiceConfigDlg passes ResourceAccessor.Accessor to the NXForm base in its parameterless constructor. hyperLinkEdit1_OpenLink hard-codes the help target "Installation and Setup.html#ConfigureService". Both tie the dialog to one product, even though the neighbouring presenters (EnterRegistration, AboutMVPDelegate) are now being handed an IResourceAccessor rather than reaching for a global. I'll match that pattern. The constructor will take a SharedCS.IResourceAccessor and a help topic string, pass the accessor to the base, and keep the topic in a readonly _helpTopic. The link handler then passes _helpTopic to HelpDocProvider.ShowHelp.

I'm choosing constructor injection over a settable property because the base form needs the accessor at construction time, and a readonly field can't be left unset by mistake. Every caller that currently does new ServiceConfigDlg() still needs to be found and updated. For the console, the old topic string can probably move there unchanged. A test should check that clicking the link asks for exactly the topic that was passed in.